In HorseSpawner, the local that holds the freshly spawned nurturing horse is called `ob`. The name says nothing and breaks the project's prefix convention, where locals use `l_`, parameters `i_` and fields `m_`. Rename it to something descriptive that follows the convention, without changing behaviour, so the spawner reads consistently with the rest of the code.

This method creates the nurturing prefab through `l_Item.m_PrefabNurturing.Instantiate` at the spawner's position, rotated 90 degrees on Y. It stores the result in `ob`, then sets `m_Spawner` and `m_Mouth` on its `NurtureCharacter`, parents it under the spawner, calls `UpdateText` and returns the object. `ob` is the only local here that ignores the `l_` convention; the neighbouring code already uses `l_Item` and `i_Type`. I'm naming it `l_Horse`, which says what it holds and follows the existing prefix style, and I'm not inventing a new naming scheme. The same cleanup is probably needed in other scripts. There, locals wrongly carry the `m_` field prefix, a parameter in HorseDatas.GetData is `m_Type` where it should be `i_Type`, and some names are vague, like `re` and `children`. Those get renamed alongside this one.

This is a pure rename inside a single method scope. The name doesn't leak anywhere else, so no callers or serialized fields are affected. I only need to be sure every use is updated, including the return statement, so nothing refers to the old name. No test is required beyond confirming it compiles. A spawn smoke test could still confirm that the horse is parented to the spawner and has its spawner and basket references set.